The Help screen has two problems. Clicking Help twice stacks a second copy of the screen. When Help is the very first screen and no game sits underneath it, closing it leaves nothing to show. Help should open only once. When it is closed as the first screen, the new-game screen should follow.

Right now ShowForGameState always loads "Help" additively, so a second HelpClicked loads another copy. CloseClicked always unloads "Help", and that is fine only when something is underneath. If Help was loaded as the first scene, unloading it leaves an empty view. To fix the first problem, I skip the load when SceneManager.GetSceneByName("Help").isLoaded is already true. I could have tracked a static flag instead, but it would need resetting on every unload path. Asking the scene manager avoids that.

For close, I treat the "Loading" scene being loaded as the sign that a game or menu is underneath. In that case I unload Help as before. Otherwise I call MenuController.PushViewController("NewGame"). I still need to check that pushing replaces the Help view properly. The test should open Help twice from Loading, close once, and confirm no HelpViewController remains. It should also start from Help, close it, and confirm NewGameViewController is the screen that shows next.